The Spelling portfolio page never gets its view model: nothing sets its DataContext, and its layout never reacts when the window is resized. The "view session" handlers also check for a row type that the list no longer holds, so clicks do nothing. The page should load data, adapt its layout to width, and open session details again.

Right now the SpellingPortfolioPage constructor only calls InitializeComponent. No SpellingPortfolioViewModel is ever handed to the page, so the bindings have nothing to read. ApplyWidthState exists, but nothing in the constructor calls it on resize. OnViewSessionClick and the FrameworkElement-based handler below it both pattern-match on SpellingSessionListItem. The list's rows are now SpellingSessionRow, so that match fails and OpenSessionDetail never runs.

I'll resolve the view model from App.Services with GetRequiredService, the same way the invite and assignments pages now do, instead of new-ing it up. That way its dependencies come from the container. I'll assign it to _vm and to DataContext, and I'll subscribe SizeChanged so it calls ApplyWidthState with the new width.

OpenSessionDetail probably needs to accept SpellingSessionRow, and that still needs a look. The comment inside the button handler still names the old type and should be updated to SpellingSessionRow.

A test should check two things. Clicking a row's button with a SpellingSessionRow DataContext opens the detail, and any other DataContext does nothing.